Two room-editing commands leave the project in a bad state. Moving an asset to new flow view dimensions inside the same room swaps in a fresh copy of the asset. The flow view's nodes still hold the old object, so they drift out of step with the configuration.

Deleting an asset from a room removes the asset but leaves behind everything that names it: crosspoints, flow view lines, group memberships and gating group memberships. These dangling references then show up in the matrix and the flow view.

A move within one room should keep the same asset object. A delete should take its references along with it.

HandleMoveAsset always builds the moved asset with Activator.CreateInstance, calling the type's copy constructor. It then removes the original from every physical room that holds it and adds the copy to the new room. That is the right behaviour when the asset changes rooms. When OldRoomLocationID equals NewRoomLocationID, though, the only real change is the FVDimensions, and the swap still replaces the object. Anything that kept a reference to the old object, such as the flow view's nodes, now points at an object that is no longer in the configuration. HandleDeallocateAsset removes the asset from the rooms that contain it, and that is all it does. Crosspoints, FV lines, CGroup members and CGatingGroup mic lists that name the asset are left in place.

For the move, the smallest fix is to reuse the existing object when the old and new room match. It takes the dimensions directly, and both the remove loop and the add loop are skipped. The alternative, re-pointing every holder of the old object, is not practical. The dimensions are applied through IChannel either way, so the in-place path needs nothing extra. For the delete, the config at the command's RoomLocationID gets filtered once the removal has returned Ok. Cleaning up on every call, even after a failure, would strip the references from an asset that is still there.

There is one subtlety. Groups keep two lists: MemberRoomLocationIDs, and MemberLocationIDs, which holds the channel's plain LocationID. The plain ID has to be read from the room object before the asset is removed, because after removal the lookup probably finds nothing. If the asset is not an IChannel, that ID is null and no MemberLocationIDs entry matches, which is acceptable. Crosspoints are matched on either end through InputRoomLocationIDEquals and OutputRoomLocationIDEquals. FV lines are matched on the left or right end, and gating groups through MicLocationIDs compared against the room ID. Only the asset's own configuration is cleaned. That seems right, because these links live per config, but it still needs a look if one asset can sit in several configs.

The tests need System.Collections.Generic for ReferenceEqualityComparer. In the move test, I capture the output and gating group objects before moving them within the room, then assert that the configuration still holds the very same instances. The delete test should build a full web of references around an output: a USB receive wired to it by a crosspoint and an FV line, a group containing it, and a gating group listing it. After deallocating the output, every one of those collections should be empty.

The add-members command probably fills only the room IDs, so the test sets MemberLocationIDs by hand to the form some groups use. The comment names that form "the dialog's Variety and Kanab's groups", which is unclear. Setting it by hand ensures the LocationID branch is exercised too. The test name should say that the node and whatever names it both leave the room.